The replication map code is full of casts that add nothing: family members are reached through an interface cast even though the member is already there, events are cast to the interface the collection already accepts, and null arguments are cast to a parameter type. This makes the code harder to read and review and hides the few casts that actually matter. Please remove the casts that have no effect across the replication map classes. Behaviour, overload choice and output must stay exactly the same, and the code must still compile cleanly.

The map class reaches members such as Id, Name, Classification, PackageFileFormat and RootReplicationMap through `((IMapFamily)Family)` or `((IMapFamily)_family)`, even though the same members appear to be available on the family property directly. The same pattern shows up elsewhere. `SelectedEvents.Add((IReplicatorEvent)currentEvent)` casts a `ReplicatorEvent` to an interface it already implements, and `_replicationMaps.Add((Brabefen.Events.Interfaces.IReplicationMap)cMap)` does the same for a map. `_listMappings` is set through a double cast, `(ListMappings)(Lorvevex.Replicator.Utilities.ListMappings)`, and several null arguments carry a type: `(Replicator)null`, `(ReplicatorDatabase)null`, `(IEntity)null` and `(string)null`. None of these change what runs. They are noise, and they make it hard to spot the casts that really narrow a type, such as `(Classification)Family.Classification` or `(IEntity)Family.RootReplicationMap`.

I am only dropping casts whose removal the compiler accepts and that cannot change which member or overload binds. Upcasts to an interface or base type are implicit, so dropping them is safe as long as the member is not an explicit interface implementation. If it were, leaving out the cast would simply fail to compile, so the build itself checks this. The assignment `IMapFamily mapFamily = Family` in `QueueAddEvent` still needs `Family` to convert implicitly, which it should, since the cast was an upcast. I keep every real downcast: `(Classification)`, `(IEntity)` on `RootReplicationMap`, and `(ReplicatorSiteEntity)` in the sibling classes.

The null arguments carry the most risk. `PublishServer.AddEvent` has several overloads, and the sibling map classes call it with very different argument lists. A typed null can be what picks one overload over another. Once the casts are gone, I need to confirm that each call with `null, null, ..., null` still binds to the same overload. That means no other overload has the same arity with reference-type parameters in those positions that would now accept the call or make it ambiguous. The same check applies to the `ReplicationMapSystemEventCollection` constructor with a bare `null` first argument, and to the trailing `null` in `dal.AddEvent`. If any call becomes ambiguous, the build fails, which is acceptable. A silent switch to a different overload would not be acceptable, so I will look at the overload sets rather than rely on the build alone.

For `_listMappings`, the outer `ListMappings` cast probably names the same type as `Lorvevex.Replicator.Utilities.ListMappings`, or a type the field accepts directly. I keep the fully qualified cast, because `rep.ReplicatorData` is a real narrowing conversion.

This is not limited to one file. The same kind of cleanup is needed in the family class: typed null `EventSettings` passed to `addMapDeleteEvent`, and `this` cast to `IReplicationMapFamily` for `UpdateReplicationMapFamily`. It is also needed in the site-level map's `AddEvent` calls, the list and folder maps' path formatting, and the event collection's `GetEventByID` and `Add` calls. Those get the same treatment and the same overload review.

Tests should pin down behaviour, not structure. The display strings should still have the form "family name - url - type" for the map, list and folder variants. The root-relative URL should still come out as "/web1" for a map under "/sites/a" and as "/" for the root itself. `QueueAddEvent` should still return early for a content-only family before the null check on `Servers`. Importing a map that lists an event unknown to the farm should still skip it rather than fail. A call that queues a system event with null database, map and entity should still reach the same `AddEvent` path as before.